The joystick movement checks in the round tests only verify a single direction, and each round asserts it differently in world axes (x here, z or inverted x elsewhere). That depends on how each round's camera happens to be placed. A wrong stick-to-camera mapping can still pass. The tests should confirm, in screen terms, that pushing right moves the player right and pushing up moves it up on screen.

Right now the zombie test records Self().transform.position, pushes the stick (1, 0) for 1f, and requires world x to grow by more than 1.5f. That only checks that the player moves along the world axis the test author expected for this camera. It says nothing about the vertical direction. The other rounds use different world-axis expectations. The hat round's camera is also being turned around to face the other way, which probably would break any such world-space assertion.

What the player sees is what matters. So I'll use a shared helper in Game that holds the stick for 0.5f and returns the screen-space delta via Camera.main.WorldToScreenPoint. Each test then asserts x > 20 pixels for a right push and y > 20 for an up push. Checking both axes catches swapped or mirrored mappings. I'm making the same replacement in the crown and bomb tests so the rounds agree on one definition of "correct".